Playing time is not saved at checkpoints. If the game ends without being properly left, that session's time is lost, and the next run's main menu shows less than was played. Checkpoint saves should store it, and the in-game stats line should keep showing the full total.

The time writer reads TimePlayingSeconds_Local, adds it to the "TimePlayingSeconds1" PlayerPrefs value and then zeroes the local counter. The in-memory TimePlayingSeconds is never touched. The checkpoint save path, probably SaveQuitData, writes footsteps, km walked, objects examined, achievements and so on, but not the playing time. So time only reaches PlayerPrefs when the game is left. I will call WriteTimePlayingSeconds from that save sequence.

That call alone creates a new problem. Zeroing the local counter mid-session would make any display that sums TimePlayingSeconds and TimePlayingSeconds_Local drop back, since the total in memory never grew. So the writer also has to fold the local seconds into StatisticsData.Instance.TimePlayingSeconds before zeroing them. Because the local counter is reset after each write, repeated checkpoints plus a final quit should not count the same seconds twice.

The test should pin both sides. After SaveQuitData with 25 local seconds, the pair (TimePlayingSeconds, local) should be (25, 0). After a restart, the main menu should load 25 rather than 0. The test comment needs updating to match.